The test suite includes a check whose result depends on what the licence registers on the machine running it: a menu with the expansion code "WEBCAM" is expected to lose its rights. I want such host-dependent licence assertions out of the suite, so results depend only on the code under test.

Today LicenceRefusesTheExpansionCodedMenu first asserts that LoginSystem.Instance.CheckMenuByExpansionCode("WEBCAM") is false. It then logs in through Addons.Login with cameraExpansionCode "WEBCAM" and expects rights only for "100568" and "100579", with UseWebCamera off and style management and mail service on. Every one of those expectations rests on the licence state of the host rather than on logic in SystemMenu. So the test tells me about the environment, not about our code, and I remove it. I do not try to fake the licence answer inside the test.

With the test gone, nothing uses the cameraExpansionCode parameter of Addons.Login. I drop it, and the helper gives every MenuManager an empty ExpansionCode. Any other caller that passes that argument still needs a look. CheckAddonDropsUnlicensedAddonMenus still exercises CheckAddon dropping unlicensed add-on menus while a plain menu keeps its rights, so that path stays covered without the expansion-code case.